The wireless CROS type lookup reports "no CROS" as `HiCrosType.Normal`. The callers and the configuration code think of that state as the CROS feature being off, or as no CROS type at all. Reading "Normal" next to "CROS" and "BiCROS" is confusing, because it suggests a mode rather than the absence of one. The code should use the vocabulary the callers already use for this state. It should be able to say Off or None and mean exactly what Normal means today. Stored values and the CROS/BiCROS flags must not change.

`GetWirelessCrosTypeResult` has several fallback paths, and all of them return `HiCrosType.Normal`:

- a null contract list
- contracts that do not report the AuxMode service, which is logged
- each version branch (4.0, 4.1, 5.0, the default that reads `SettingViewer_6_0`, and the earlier branch above them) whenever `WlsCrosType` is neither the CROS nor the BiCROS step

The comment at the top says the same thing. The configuration code picks `Normal` again when wireless CROS is disabled. In the method, though, the value really means "the CROS function is off". That is how the callers already describe it, and the comment should say Off as well.

I don't want a new enum member with its own number. That would change what gets compared and stored, and it would break every `isCros == HiCrosType.Cros` or BiCros check downstream in subtle ways. Instead I alias the existing value: `None` and `Off` both equal `Normal`, which is 0. The same alias pattern is going into `MicrophoneState` and `SoundPlayStatus`. Every fallback return in this method then switches to `Off`, and the disabled branch in the configuration code uses `None`. Because the underlying value is identical, the IsCros and IsBiCros parameters are still written as false/false in every fallback case. `Unknown` stays at 3 and untouched.

Aliases have edge cases:

- A switch with case labels for both `Normal` and `Off` will no longer compile because of duplicate case values. Any switch over `HiCrosType` elsewhere probably needs a look.
- `ToString()` on the value 0 now has several candidate names. Logs or any string-based persistence might print a different name than before. I should check whether anything serializes this enum by name.
- Parsing by name accepts all three spellings, which is harmless.

Tests should pin down the following:

- A null contract list returns a value equal to both `HiCrosType.Off` and `HiCrosType.Normal`.
- A contract set without the AuxMode service returns that same value.
- For each supported AuxMode version, a `WlsCrosType` that is neither CROS nor BiCROS also returns it.
- CROS and BiCROS still map to `Cros` and `BiCros`.
- On the configuration side, disabled wireless CROS still stores false for both IsCros and IsBiCros.
- An enum-level check that `(int)HiCrosType.Off` and `(int)HiCrosType.None` are 0 guards against someone later giving the aliases their own values.